Detaching a host event handler from a channel factory does nothing. Code that calls Remove_Closed, Remove_Closing, Remove_Faulted, Remove_Opened or Remove_Opening with the same handler it passed to the matching Add_ method stays subscribed. The handler keeps firing, and it and the factory stay reachable. The same happens on the channel, channel listener and WS-Trust channel factory wrappers. After the change, removing a handler that was added earlier should really unsubscribe it. Removing a handler that was never added should stay harmless. This matters for any host that subscribes and unsubscribes over a factory's lifetime.

Each Add_ method in the channel factory wrapper works the same way. It checks that the host's EventHandler is not null, then subscribes an anonymous delegate on _ChannelFactoryBase that forwards sender and args to that handler. Each Remove_ method builds its own new anonymous delegate with the same body and unsubscribes that. Two separately created anonymous delegates are different instances, and the CLR matches them by target and method when it unsubscribes. So the -= in Remove_Closed, Remove_Closing, Remove_Faulted, Remove_Opened and Remove_Opening never matches anything, and the wrapper attached by Add_ stays on the event for good.

The root cause is that the wrapper is thrown away once it is attached. Nothing connects the host's handler to the delegate that actually sits on the event. The fix is to remember that wrapper when subscribing and get the same instance back when unsubscribing. The key must include the event name, the source object and the host's handler, because one handler may be attached to several events or several factories.

I do not want a dictionary field in each wrapper class. The same bug appears on the channel listener, the channel base and the WS-Trust channel factory wrappers, and probably in other generated wrappers too. A shared callback registry with a keep and a take operation gives one place for the bookkeeping. It also makes every call site a small, mechanical change. The keep call records the forwarding delegate under the triple and returns it, so the += attaches exactly the stored instance. The take call looks up the stored delegate for the same triple, removes it from the registry and returns it for the -=. If nothing is stored, it can return the freshly built delegate it was given. In that case the -= stays a harmless no-op, as it is today, so removing an unknown handler throws nothing. I could have the host pass delegates that compare equal, but the host's EventHandler is a different type from System.EventHandler, so a forwarding wrapper is needed either way.

Edge cases need care. If the same handler is added twice to the same event, the CLR attaches two invocations. The registry should therefore keep a count or a list per key rather than overwrite, so two removes detach both and one remove detaches one. Entries must be keyed per source object, so removing from one factory does not affect another. The registry holds strong references, so a handler that is never removed keeps the factory alive, which is longer than the lifetime it has now through the event itself. Null handlers are still filtered before the registry is touched.

Beyond this file, the same change goes into the listener, channel and WS-Trust wrappers for every EventHandler-based Add_/Remove_ pair. I also need to confirm that the registry type is reachable from each namespace. The WS-Trust file already qualifies it with VallaRel. The overloads that take a DelphiObject and FunctionPointer probably have the same problem, and they still need a look.

A test should subscribe a handler through Add_Opened, remove it through Remove_Opened, then open the factory and assert the handler never runs. It should also check that adding twice and removing once still leaves one invocation. It should check that removal on one factory leaves a second factory's subscription intact, and that removing a never-added handler neither throws nor disturbs existing subscriptions.